The test helper that plays a level written by the test itself cannot be given any wiring to do up front, although the ordinary play helper can. As a result, the TwoFuses test performs every drag by hand after attaching its Counted instrumentation to the particle effect, so the wiring of both fuses happens with the counter already in place. I want the file-based helper to accept the same setup drags as the ordinary one, and the TwoFuses test to use this so that only the lamp's CPU wire is dragged while the effect is instrumented.

PlayFile currently writes the level text to Resources (when text is not null), builds a single-level list with a LevelScript, marks the session as started and calls Play(1) with nothing else. Play already takes drags as its second argument, so I only need to widen PlayFile to take params string[] drags and forward them to Play. Because the parameter is params, existing callers that pass just a name and text still compile and behave as before, since they forward an empty array.

In TwoFuses, the test adds Counted to particleEffectActivation and then loops over five drags: two fuse-side wires, two further runs and finally "8,4 8,5 9,5 9,6". The first four are setup that lights both fuses. The last one is the action under test. Running the setup after Counted is attached mixes the setup's activation effects into what the counter sees, and it hides what is preparation and what is being tested. Passing the four setup drags through PlayFile lets them run inside Play, which is probably before the test gets control back. Only the lamp's wire is dragged after Counted is attached, and I mark it with a comment. The Engine.Step and the assertion that Connector(7, 4) is correctly wired stay as they are.

The test should still confirm that the lamp connector is correctly wired after the single drag and step, so moving the setup drags into Play does not change the wiring outcome. What happens to the Counted.live figures after that is unchanged by this work. I should also check that Play applies the drags in order, since the fuse wires have to be in place before the lamp wire.